Two helper problems. First, a coroutine that moves a transform toward an end position over time can stop short, leaving the object slightly off its target. The object should always finish exactly at the intended position, unless it has been destroyed by then. Second, stripping an object down to visual-only components sometimes fails to remove objects that end up holding only a Transform and no children.

The movement coroutine steps `target.localPosition` each frame and yields `WaitForEndOfFrame`. When the loop ends on its time or progress condition, the last value written is whatever the final interpolation step gave, which is probably not `end_position` itself. I will set `target.localPosition = end_position` once after the loop. The target may have been destroyed while the coroutine was suspended, so I guard the assignment with `target != null`. A test should check that the final position equals `end_position` exactly, and that destroying the target mid-move does not throw.

In `strip_down_to_visual_only`, the "only a transform left" check counts `GetComponents<MonoBehaviour>()`. A Transform is not a MonoBehaviour, so that count cannot reflect it. Also, `Object.Destroy` is deferred, so re-querying right after the loop still returns the components just marked for destruction. Rather than re-querying, I count the components the loop keeps. The object is removed only if that count is 1, which can only be the Transform, and it has no children. A test should confirm that a childless object with only non-visual components is removed, while one with a MeshRenderer survives.